The test base class resets static fields with its own inline reflection loop, which copies the clearing logic in RuleKit's Relaunch. The two copies can drift apart. Test setup should clear static state exactly as a relaunch does, from one shared definition.

Right now GameTest's setup defines its own BindingFlags set: static, public, non-public, declared-only. It walks every non-generic type's fields and sets each one that is neither literal nor init-only to its default, boxed for value types and null otherwise. RuleKit.Relaunch carries the same loop over Statics plus DeclaredOnly before it reruns the initializer. If one copy is fixed or extended, the other would quietly act differently. I plan to pull the loop into a RuleKit.ClearStatics(Type) helper, have Relaunch call it, and have the test setup call it per type. Then System.Reflection is no longer used in this file.

I can't call Relaunch per type here, because the test clears every type first and only then runs initializers, base types first by Depth. A derived initializer may read its base's statics, so the clear and rerun phases must stay separate. I still need to check that RuleKit's Statics flags cover the same static, public and non-public set that this file used. A test should confirm that a mutable static goes back to its initializer value between tests, and that readonly fields and constants are left alone.